In the static constructor of `Program` in the `torneTec.PlatformAdapterExample` namespace, the calls that register each job's commands carry trailing job-number comments such as J3 or J7. These labels are cryptic, unevenly applied and likely to go stale. I want the call list left without them, so it reads cleanly and stays accurate.

The static constructor of `Program` calls a series of partial methods, one per group of commands. The summary says each job's commands live in a file of their own. Most calls carry a trailing comment listing job identifiers, for example J7, J8, J9 and J16 on `AddCalibrationMeasurementCommands`. `AddReconnectCommands` has no such comment. The labels are inconsistent, and nothing in this file explains what the J numbers refer to. If the mapping between methods and jobs changes, the comments will quietly mislead. The method names already describe each group.

I am removing the trailing comments and leaving the calls themselves, and their order, exactly as they are. Registration behaviour therefore does not change. The other files that implement these partial methods probably contain similar J-number references, so I still need to check them and keep them consistent. There is no runtime behaviour to test. A build confirming that every partial method still resolves is enough.